The material collection's undo code no longer builds against the current undo and XML classes, and it needs to build with the rest of the project, which now has a new main window. Undoing or redoing adding or removing a material must still behave as before: a saved material comes back as a new Surface under its key, the undo entry points at the restored object, and an entry with an empty value still means "remove this material". The undo classes for instances and objects need the same treatment, so the whole undo path compiles again.

In PopUndo the material collection turns r_UndoValue.ActionEnum into an Integer with CInt and then compares it with UndoAction members. To restore a material it builds a Surface from the saved XML with New Surface().Load(MemStream, True), casts the result to BaseMaterial and passes it to Add with the key. In the push path, when the key is not in m_colElement yet, it records a placeholder with New Undo.UndoInstance(Nothing).

I think two things have drifted apart here. The UndoInstance constructor probably no longer takes a single argument, since the instance and object code elsewhere is switching to the parameterless form in the same spots. Load is probably declared on the XML base class, and calling it straight on a New Surface expression does not resolve or compile cleanly. I want to cast the new Surface to XML before calling Load. That sends the call to the base loader explicitly and avoids adding a wrapper on Surface. I'm making the same fix at both restore sites: the plain add and the rename-aware one that compares UVKey with r_UndoValue.Key after Add.

For the Select Case, I'd rather convert ActionEnum to UndoAction than to Integer. The cases are then matched on the enum itself, not on its underlying number, which is clearer and fits how Instances now dispatches through the typed PushActionStart overload.

The placeholder entries keep their meaning: an empty Value together with an UndoInstance that has no object still means "nothing existed under this key". Whether the parameterless constructor leaves Instance as Nothing, the way passing Nothing did, still needs a look. A test should add a material and then undo and redo it. It should delete a material and undo that, and check the restored Surface sits under the original key and the undo entry's Instance points at it. It should also run the rename case, where Add changes the key, and check the undo entry follows the new key.